Connectivity checks get in each other's way: a check started while another is still waiting replaces the first one's ping. A check also measures its one-second wait in game time, so it never finishes while time is stopped. Each check should get its own answer within one real second. The game host must still keep real-time frame pacing whenever any check is outstanding.

Right now BInternetConnection keeps the ping and its start time in private statics. Because of that, a second check overwrites the first check's ping. The timeout compares Time.time against the start time, and Time.time does not advance while time is stopped. GameHost looks at that same private static "ping" field by reflection. When the ping is not done, it sleeps out the rest of the frame so the one-second budget is one real second. The fix is to make the ping and start time locals of each coroutine and to measure the wait with Time.realtimeSinceStartup. Once the field is gone, the reflective lookup has nothing to read, so it has to go.

The host then needs another way to learn that a ping is out. I'll ask Engine.PingInFlight. It probably has to be true while any Ping created anywhere is unfinished, not just the most recent one, and it still needs checking against how Engine tracks pings. Reflecting on a per-check local isn't possible, so that approach is out.

Tests should pin down three things. Two overlapping checks each report their own result. A check started with time stopped still ends after about one real second. The host sleeps only while a ping is outstanding.